A customer's or supplier's opening bills outstanding cannot be brought in from the Excel import today. The SALES_OPENING_BILL_OUTSTANDING and PURCHASE_OPENING_BILL_OUTSTANDING import types should take rows naming a party, bill number, date and amount, and save each party's rows as that party's opening bills, just as if they had been typed into the receivable or payable opening bills screen. A row whose party cannot be found must be reported by row number, not dropped silently. Companies moving over from another system have hundreds of such bills, and keying them in by hand is slow and error-prone.

Hand entry already works: SaveOpeningBillsOutstanding in FABDataService takes a party id, FormOO_Receivable or FormOO_Payable, and a list of AbIOpeningBillsOutstanding. Once saved, the bills show in List_OpeningBillsOutstanding and are offered as open bills to Receipt or Payment through GetBillOutstanding. The import path is the gap. Rows arrive as JSON from Import_Transaction, but nothing turns them into opening bills. I will add Import_OpeningBillsOutstanding next to the other import routines, and the Import_Transaction dispatch for the two menu types still needs a check.

Each row is parsed into AbIOpeningBillOutstandingImport. Its party is looked up by name with GetID: as a SalesParty on the sales side, or as a Vendor on the purchase side. Location, salesman and agent are looked up the same way, and a blank name stays blank. Dates are read with the import's date_format. A blank debit_credit takes the party's natural side, Debit for customers and Credit for suppliers.

I considered saving row by row, but the save is keyed by party and takes the full list. It probably stands for the party's whole set of opening bills, so two calls for one party could overwrite each other. Instead I group rows by party id and make one save per party, passing true as the hand screen would, so all the existing validation applies. If a party's save is refused, every row of that party gets the returned message, and the rest count toward success_count.

Edge cases. If the rows are null, one "Invalid excel format" failure is recorded. Rows whose party is not found never reach the save and are reported at i + 1 with "Party not found". That is why "Ganesh", whose name matches no customer, is reported rather than saved, even though his blank debit_credit was defaulted to Debit. A purchase row with no side must come out as Credit.

The test first checks that both download formats carry an outstanding_lc column. It creates a customer and a vendor with a random tag so reruns do not collide. A sales import of one good row and one row with an unknown party must answer "Sales Opening Bill Outstanding Import Result: Success 1 Failed 1|2 Party not found". A purchase import must answer "…Success 1|". The listings must read "1 12500" and "1 -8200", which pins the default Credit on the purchase side. GetBillOutstanding dated 2040-12-31 must then offer OB-501 as 0 12500 to Receipt and OB-502 as 1 8200 to Payment. That shows the imported bills behave exactly like hand-entered ones.